This form still reaches the business classes through a `StoreManBusiness` alias and imports the plugin-architecture namespace. The business-option, item-characteristic and merchandise-structure classes it uses now live in the application's own `StoreManApp.BusinessLayer` namespace. The form should use them there directly and drop both the alias and the plugin-architecture import. The goal is for it to build cleanly against the in-application business layer and to stop looking as if it depends on the plugin library.

Today the form declares `using StoreManBusiness = StoreManApp.BusinessLayer` and qualifies three types through that alias: the business option read for `RecvShipCorrAllowed` during setup, the item char type lookup in `Tonen`, and the merchandise structure used to fill `tbMdseDesc`. It also imports `LORROLIO.Support.PluginArch`. Nothing in the parts I am touching uses that import, though I still need to confirm that for the rest of the file. The alias name is awkward because a real `StoreManBusiness` namespace probably still exists; the status class loads its bitmaps from `StoreManBusiness.plaatjes`. An alias that shadows a real namespace name invites confusion.

Since the form sits inside `namespace StoreManApp`, the simple name `BusinessLayer` resolves to `StoreManApp.BusinessLayer` before any compilation-unit using directives are considered. So `BusinessLayer.BlBusOption` binds to the right type without an alias. It also cannot collide with `LORROLIO.Support.BusinessLayer`, which stays imported for its types. I prefer that over a bare `using StoreManApp.BusinessLayer`, which could make the type names ambiguous with anything of the same name in the support library. The three call sites keep the same members and arguments, so behaviour should not change. Other forms that use the same alias or the PluginArch import probably need the same cleanup, and the project references should be checked. A test should open this form for an item and check that the ship-correction option is read and the merchandise description appears.